When hovering a status effect icon a second time, the popup still describes whatever effect it showed first, because it is only filled in when first created. Every hover should show the effect currently under the cursor, even when an earlier popup is reused.

In the hover-enter handler, the popup is instantiated only when the `popup` field is null. Setup happens inside that branch: parenting, scale, attach direction, `AttachTo`, and `SetEffect(effect)`. After that, `hoverPopup.Summon()` is called. A popup that outlives one hover therefore keeps its original effect. The old comments claim `Dismiss` only hides the popup and that it lives for the whole view. The new model is different. `Dismiss` drops this view's request, and the popup destroys itself once no request is left. That part is probably in the hover popup code elsewhere and still needs a check.

The fix moves `SetEffect` out of the creation branch so it runs before every `Summon`. Placement and attachment stay one-time work. I also correct both comments. Whether `popup` reads as null after self-destruction depends on Unity's destroyed-object equality, which I should confirm. A test should hover effect A, then effect B on the same view while the popup is alive, and expect B's content.